In a new game started from the menu, the player already holds the start outfit, and after that no other outfit or bag can be picked up. Interacting with a plain body outfit or the elite bag lying in the world does nothing: the item stays where it is and never reaches the outfit tab. Players should be able to collect outfits and bags beside the start outfit. An equipped bag should also give the inventory its extra slots, and the inventory should list empty slots up to the player's slot count, not only the slots that hold items.

The old test for this case says what happens. Both items are plain, not crafted up, and "the first outfit held keeps the plain one out". A new ItemData's _status is never set, so it holds the enum's default value, which is probably not a real crafted tier. The outfit slot check (IsSlotAvaliable) then measures each new item against the best status in the tab and finds no room. DefaultOutfitInitCount is 0 with an increment of 1, so the capacity that check works out is close to nothing. I'll have a new item start as Recipe_Intact. I'll also set the outfit defaults to 12 and 24, so the sizes line up with the 12, 24 and 48 steps in PlayerData.OutfitInitSlots. I could special-case the start outfit or skip the status check for plain items. That would hide the real cause: items that start in a state no tier describes.

The inventory's Slots property only returns slots that hold items. A bag's extra room therefore never appears as slot objects. I'll pad the list with empty InventorySlot objects until it reaches data.ConsumableSlots. I'll keep those objects in a list that lives across calls, so each call returns the same instances. Building new ones every time would break anything that holds on to a slot. When the count goes down, the extra cached slots are simply left out.

The old test asserted the refusal, so it goes. New tests start in the world through the menu. One places a plain outfit and the bag, presses interact twice, and expects the tab to read the start outfit, the plain outfit, then the bag. Both world objects should be gone. The other equips the shipped elite bag, with inventorySlotCount set to 4. It checks that EquippedBag is that bag and that ConsumableSlots equals ConsumableSlotsWithoutBag plus 4. I still need to check whether other code relied on the old zero status.